The authentication type names are scattered and inconsistent today. Some code compares against Users.AuthenticationTypes constants, some against nameof of an enum, and some against bare AuthenticationTypes. The password-reset request handler should use the same single server-side set of type names as the rest of the server, so the checks cannot drift apart.

Right now the password-reset request handler does three things. It loads the user bound to the method. It returns Unit.Value if user?.UserType differs from Users.AuthenticationTypes.MultiMethod or the user is deleted. It then finds the password method matching PasswordAuthMethodProvider.MethodType and the external key, and returns early if that method is null or passwordMethod.IsPendingActivation() is true. Other handlers and AccountController are moving to ServerAuthenticationType.MultiMethod. The new setup reader compares against that too. The reset path should not be left on the old constant.

I'm swapping in ServerAuthenticationType.MultiMethod. I'm also routing the pending-activation check through PasswordLinkRules.IsPendingActivation, in the PasswordLinkRules class that AccountController's set-password flow already uses via PasswordLinkRules.Find. That way the pending-link rule lives in one place and isn't a separate extension method. The null-user case still short-circuits, because the null-conditional comparison yields not-equal.

Whether the old extension and constant class remain used elsewhere still needs a look. A test should cover these cases:
- a non-MultiMethod user gets a silent Unit.Value
- a deleted user gets a silent Unit.Value
- a pending-activation password method gets a silent Unit.Value
- an active method proceeds